Two parameterised connector tests each carry the same block of about twenty lines. The block prepares a fresh directory on the test server for WebDAV, FTP or SFTP, fills in the connection settings on the connector properties, creates the directory and opens up its permissions. Any change to ports, users, paths or permissions now has to be made twice, and the two copies can drift apart without anyone noticing. That setup should live in one place that both tests use. Test behaviour must stay exactly as it is.

The test that writes "eins" and "zwei" and then acknowledges the first document builds its server setup inline. So does the test that moves a broken document into the local error folder. In both, a WebDAV branch sets `WebDAVServer`, `WebDAVVerzeichnis`, `WebDAVBenutzer` and `WebDAVPasswort` and points the local path under `GV_WEBDAV_DIR`. The other branch covers FTP and SFTP, using `lSftp` to choose between `/home/<user>/<name>` and the `GV_FTP_DIR` path, and it sets `FTPServer`, `FTPPort`, the credentials and `FTPVerzeichnis`. Both tests then create the directory and run `chmod 777` on it. The two copies are identical apart from the surrounding property initialisers.

I'll pull the block into a private static helper that takes the connection type, the directory name and the property object. It writes the connection settings onto that object and returns the local server path. Both tests need that path afterwards: the first lists files in it after acknowledging, and the second writes "kaputt" into it before running the connector. Returning it as the result keeps each call site to one line.

I considered a helper that builds and returns the whole `NcPropDateiConnector`. That fails here because the tests configure the object differently. One sets `DateiNamenMuster = "out*.txt"` and `DateiEncoding`, and the other uses the name as the file pattern and sets `FehlerVerzeichnis`. The tests should keep building their own properties through initialisers, and the helper should only add the server part. A test base class or fixture would be more structure than two call sites justify. Mutating the passed-in object is acceptable in a private test helper, and a short comment will say that it sets up an empty folder for the connection type and returns its local path.

The body has to stay exactly the same, with only `lName` and `lProp` renamed to parameters. The order matters. `lAufDemServer` must be assigned before `FTPVerzeichnis` reads it in the SFTP case. The directory must exist before `chmod` runs, and `chmod` must finish before the helper returns, so the tests never touch a directory with the wrong permissions. `Process.Start(...).WaitForExit()` already handles that. For FTP, `FTPVerzeichnis` stays `"/" + name`, relative to the server root, while SFTP keeps the absolute home path. Keeping this asymmetry is deliberate.

No other code needs to change. `Server.Wert`, `Server.Root` and the enum are used exactly as before. I still need to confirm that the file's existing usings cover `Process` and `Path` at class scope. They do in the test bodies, and the helper sits in the same class, so nothing new should be required.

Nothing new needs a test. The existing parameterised cases for WebDAV, FTP and SFTP are the check that behaviour is unchanged. The first must still leave exactly `out1.txt` on the server after the first document is acknowledged, and the second must still move the broken file into the error folder and delete it from the server. If any variant starts failing, the helper has changed the setup, most likely in the path or the port.